The code for the blood drops that fly from a killed player is harder to read than it needs to be. It keeps a one-letter alias for the killer, casts values that already have the right type, and does arithmetic that changes nothing, such as dividing by one or multiplying by 1d. I would like it tidied so the intent is plain to the next reader, with no change to how drops move, land, splash or disappear.

When a drop is created, the code copies killer into a local v only to read v.x and v.y. It then finds the horizontal distance dd and scales the offset from the killer by m to get velocity.X and velocity.Y, wrapping each product in a float cast. In Update, t grows by ElapsedGameTime.TotalSeconds / 1. In Draw, the splash width is (float)(1d * (1.0 + t)). None of this is wrong, but the alias, the divide by one and the 1d factor do nothing, and they make a reader stop and wonder whether they matter. The same kind of noise is being cleared out of neighbouring game code, so this file should match.

I will use killer directly in the distance and velocity expressions. I will drop the float casts on the velocity products, since m is a float and the coordinates are probably floats too, so the product is already a float and the compiler will show if I am wrong. The vertical speed keeps its cast because it is computed in double. I will remove the divide by one and the 1d factor and keep the explicit float conversion of the scale. Values do not change: the horizontal speed stays up to 0.02 along the direction away from the killer, drops still disable after t > 4, and the splash still scales XY by 1+t and Z by 1/(1+t). A test should confirm this with a seeded random: velocities, the time a drop is disabled and the splash scale should be the same as before.